A few edge cases in the model give wrong results or leave the user stuck. A deferrable EV charger whose mean session duration is zero should count as drawing no load and yield no charging sessions. A wind turbine entered with zero capacity but with the optimizer on should still get a usable search range rather than an empty one. A multi-day outage that starts near 31 December should stop at the last step of the year. And deleting an invalid sensitivity value from a storage input should clear the error so the model can run again.

These are four separate edge cases in the model layer, and I want a regression test for each next to the existing model tests. For the deferrable charger, every drawn session duration is zero when DurationMeanHours is 0, whatever the variability percent. The charger should therefore report IsZeroLoad and GetChargingSessions should return an empty list. I will set it up with plugs, power, daily charges, one vehicle type and every weekday switched on, so that the only reason it draws nothing is the duration. My guess is that the zero-load check currently ignores duration, or that zero-length sessions still get emitted.

For the wind turbine, the optimizer's upper bound is probably derived from the entered capacity. A capacity of 0 then leaves a degenerate range. The fix is a floor: 0.3 over the library's design precision of 0.01, giving an UpperBound of 30 after PrepareForCalculate on the DieselVillage problem. I would rather keep the existing capacity-based bound and add a floor than invent a separate default range. That way turbines with a real capacity keep their current search space.

For MultidayOutages, an outage starting 31 December 2018 and lasting 3 days runs past the end of the year. OutageTimeseries(8760, 1, null) should still return exactly 8760 entries. Only the final 24 hours should be flagged, so the sum is 24 and the last entry is 1. The outage should be clipped at the year end, not wrapped round to January and not run past the array. The test checks the count, the sum and the last value, which catches both an overrun and a wrap.

For the storage sensitivity list, adding 0 to AugmentationDegradationLimitSensitivity makes it CantBeCalculated. Removing that entry with RemoveAt(1) should leave neither HasErrors nor CantBeCalculated set. Probably validation runs on add or edit but not on removal, so the stale error stays. The collection should revalidate whenever an item is removed. It is worth a look whether other sensitivity collections share that base and get the fix with it. The other test files cover unrelated fixes made at the same time, so this file only needs its new using directives for the ElectricVehicle and Outages namespaces.